Parsing a module's pipe-delimited flag string fails when the module has no flags and the string is just a single "|". It should yield an empty result instead of raising an error. The same parsing on the workflow form needs the same fix.

When ls_TempStr starts with a pipe, the code assumes there is also a trailing one and calls Mid with length ls_TempStr.Length - 2. For an empty module the string is just "|", so that length is -1. Mid does not accept a negative length and throws, when the caller should get an empty flag string. The "||" replacements earlier in the method do not touch a single pipe, so this case reaches the strip step as it is. The same expression sits in Workflow_frmWorkflow on l_sSqlStr and fails the same way.

I clamp the length with Math.Max(..., 0). That keeps the one-line strip and leaves every string of length two or more unchanged. Trimming pipes, or special-casing "|", would be a larger change to how odd inputs are handled. Step 2 then gets an empty string; how it behaves on that still needs a look. Tests should pin down that "|" becomes "" without an exception, and that "|1||0|" still becomes "1|1|0".